The playlist controller no longer builds now that the timecode type comes from the shared infrastructure library instead of the old data-object assembly. In the shared type, "is null" is a property, not a method, so every train-clip check on the in and out points and on the remaining time fails to compile. Logging references also need to resolve the same way as in the neighbouring controllers. The playlist timing should behave exactly as before: time to end of clip, durations until the next break, on-air times and edit permission, all computed on the shared timecode type.

Today this controller checks train clips by calling IsNull() on TrainVideoTCOUT.Value and TrainVideoTCIN.Value. Those checks appear in the time-till-end-of-clip calculation, in the effect-adjusted remaining time, in the duration summed until the next break, in the on-air time of the previous item, and in the loop that adds up TimeLeft. The edit-permission path also calls TimeLeft.IsNull() and returns true for a train with no computable end. In the shared TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary, IsNull is a property, so each of these call sites has to drop its parentheses. The other controllers moving to this type already do the same for InSetByUser and OutSetByUser.

I am converting the call sites to the property rather than adding a compatibility extension method called IsNull(). An extension method would keep the old spelling alive in just one place, when the player and ingest code have already switched to the property. It would also leave two ways to ask the same question. The property is a one-token change at every site, and I can review each one by reading it.

The meaning has to stay the same. A train with a known out point returns the out point minus the current TC, scaled by _speedD over _speedN. For the max-duration bound with a non-zero TrainDelayDuration, the branch still depends on whether the in point is known. A max-duration train whose in point is null and whose in bound is not Empty still returns a clone of TimeCode.Empty. The duration sums only add a train's span when both the in and out points are non-null. Beyond the null test, this code relies on the new type supporting subtraction of two timecodes, arithmetic with the speed factors, the casts to uint and int, and adding onto TimeLeft. Those operators probably exist on the shared type because other controllers use it the same way, but I still need to check the overloads and their return types, so that the uint casts and the TimeLeft additions behave as they did before.

For the imports, I am bringing the infrastructure namespace into scope and aliasing CLog to Log.CLog, as the other migrated files do. This probably keeps the logging calls here resolving to a single type once broad namespace imports are trimmed. I need to confirm that no other TimeCode is still in scope, because an ambiguous name would break the build in a confusing way.

Other parts of the codebase also have to follow. The player code now calls GetSpeedOfPreviousElem with out arguments instead of ref, so this class's version of that method probably needs a matching signature, and I need to look at it. Any remaining IsNull() calls on timecodes elsewhere in this project, and the comment above that still refers to a line number for the stored train in point, deserve a quick look too.

A test should pin down the train branches against the new type. A train with an out point should yield the scaled remaining time. A max-duration train with no in point and a non-Empty in bound should yield an empty timecode. Trains missing either bound should contribute nothing to the break and on-air sums, and trains with both bounds should contribute their scaled span. When TimeLeft is null, edits should still be allowed.